The export form for blast plans is hard to read because its local variables have meaningless names. In replaceText, the DET_ZONE export and the RFID transfer, they are called str, empty, poly2, andLatLong, num1 to num4 and num. To learn which value is the minimum easting or the maximum northing, a reader has to trace each expression. I want these locals renamed so each name says what the value holds, and the behaviour must stay exactly the same. Nobody can safely review the corner mapping or change it while it reads the way it does now.

The form already works. replaceText builds a string of allowed characters and keeps each character of the input that is in it, replacing every other character with an underscore. On export, each path's boreholes are reduced to a convex hull. The hull's centre is shifted by the configured initial coordinates and converted to a latitude so the band letter can be picked. The minimum and maximum X and Y of the hull, also shifted, become the corners of DET_ZONE. The RFID path does the same hull and bounding-box work, then casts the corners to int for utmList. The trouble is that these values are called num1, num2, num3 and num4. Only a comment in the export explains that num1 and num2 are the minimum and maximum easting and num3 and num4 the minimum and maximum northing.

The fix is to give every local a name that states its meaning. In replaceText, str becomes allowedChars and empty becomes result. The name "empty" is wrong, because the string is only empty before the loop runs. poly2 becomes hull and andLatLong becomes utmToLatLong. num1 to num4 become minEasting, maxEasting, minNorthing and maxNorthing. In the tag-reading handler, num holds the value from ReadPU_Serial, so I call it tagSerial. The generated XML string that is later written to the file is also called str, and I rename it to xml.

I could pull the hull-and-bounds block into a shared helper, because it appears twice almost line for line. I am choosing not to in this step. The export rounds the corners with Convert.ToInt32 and clamps negative values to 0, while the RFID path truncates with an (int) cast and does not clamp. A helper would make that difference easy to smooth over by accident. Renaming alone keeps each path exactly as it is and makes the difference easier to see side by side. Once the names are clear, I can review the extraction on its own terms.

I have to keep the corner mapping exactly right. Upper left is (minEasting, maxNorthing), upper right is (maxEasting, maxNorthing), lower right is (maxEasting, minNorthing) and lower left is (minEasting, minNorthing). The same holds in the clockwise utmList order. One misplaced name would flip the box silently. The comment that spells out what num1 to num4 mean is no longer needed once the names say it, so I shorten it but keep the worked example. The local named path still means a path ID in the lambdas and a file path later on, and I leave it alone. The lambda parameter names x and p stay as they are.

I am doing the same kind of cleanup in the related control that projects boreholes onto row lines. There, list, item, num2, num3 and num5 become rowLine, projection, minDistance, nearestLineIndex and distance, so the two files read alike.

No behaviour should change, so the tests should pin down current output rather than anything new. replaceText with and without addSpace should turn disallowed characters into underscores. For a known set of boreholes and a known origin, the DET_ZONE fields should come out with the rounding and clamping they have now. The RFID utm corners should come out truncated and in clockwise order. A path whose boreholes match nothing should still fail inside the catch.